The recharge list item destroys the texture of whatever sprite its background image holds, both before reuse and when the item is destroyed. If that sprite is the one set in the scene or prefab, its texture asset data gets wiped as well, which breaks the shared art. Only textures the item itself builds from the webp assets should be freed.

Right now `SetData` calls `Dispose` first, then converts one of the two webp assets into a sprite and assigns it to `BackgroundImage`. `Dispose` checks only that the image, its sprite and the sprite's texture are non-null, then calls `DestroyImmediate` on the texture with the second argument true, which also allows destroying asset data. On the first `SetData`, and on destroy of an item that never got data, the sprite is still the serialized one from the scene or prefab. That means the shared texture is destroyed for good. Errors are only logged, so nothing stops this from happening.

I'll keep a reference to the sprite that `SetData` creates in a field, and add a check to `Dispose` so the texture is destroyed only when the image's current sprite is that same object. I prefer this to a simple "has data" flag because other code might swap `BackgroundImage.sprite` to something else later. Comparing against the exact created sprite covers that case too. The `Dispose` call at the top of `SetData` then frees only the previous generated texture before the new one is stored. A test should confirm three things: the serialized background texture survives the first `SetData` and destroy of an unused item, the texture from a prior `SetData` is freed on reuse, and the latest one is freed on destroy.